The forms in ManualDistribute refer to the scale's weighing modes (from enumScaleWeighingMode in the IND880 API client) by several different, now mismatched member names. The enum's members now appear to be NetWeighing and GrossWeighing. This form should compile against that enum again and keep its behaviour. The tare label should turn red when the scale is net weighing, and the fixed-tare button should act correctly in both tared and untared states.

In this form, the weight-changed handler checks enumScaleWeighingMode.enumScaleWeighingMode_NetWeigh to colour clblTara red. The fixed-tare button handler compares CurrentScaleWeight.ScaleWeighingMode against enumScaleWeighingMode_NetWeigh and enumScaleWeighingMode_Tare. The related forms use TareMode/NetMode, 皮重称量/静态称量, Gross and NOT_TARED for the same two states. All of them are being brought onto NetWeighing and GrossWeighing, so the enum probably no longer exposes the old names, and this file has to follow. Only the member names change. The TareScale calls, the "取消固定去皮" text check and the red colouring stay as they are.

The care is in mapping meaning, not spelling. enumScaleWeighingMode_NetWeigh clearly becomes NetWeighing. enumScaleWeighingMode_Tare is less obvious. After the cancel-fixed-tare block, it is the state in which the code calls TareScale(0, true), the state in which the scale is not tared. The sibling forms map their equivalent (NetMode, 静态称量) to GrossWeighing, so I map it the same way and do not go by the word "Tare". I keep the fully qualified name in the first check and the short name in the others, as they are now.

A test should pin down three things. In net weighing, clblTara turns red. When cancelling a fixed tare in net mode, TareScale is called with the gross weight. In gross mode it is called with 0. The files not yet updated still need a look for any leftover old names.